When a path through a foreign key reaches a referenced table, the generated subquery joins on the column the foreign key names. Some foreign keys leave that column blank and simply mean "the referenced table's key". For those, the SQL comes out broken and the path check fails. Blank foreign-key columns should resolve to the referenced table's primary key.

PathSql builds a nested subquery for each hop of a common-ID path. The WHERE clause compares the inner alias's column.FKeyColName to the outer expression. The helper that tests whether a column leads into a referenced table compares the found column's name against FKeyColName in the same way. When FKeyColName is empty, PathSql emits "tN. = …", which is invalid SQL. The comparison is also false when it should probably be true, because the foreign key implicitly targets the referenced table's key.

I'll add one small helper that returns FKeyColName when it is set and otherwise the first entry of referenced.PrimaryKeyColl. Both call sites will use it, so the subquery and the check agree. That is simpler than patching FKeyColName in the schema, which other code may read. I'm taking the first primary-key column, which assumes single-column keys. Composite keys would still need a look. A test should check a path through a foreign key with a blank key column: the SQL should join on the referenced primary key, and the check should accept it. Explicitly named key columns should keep behaving as before.